Decimal text entered in Brazilian style without a thousands separator, such as "12,50", is read as 1250 instead of 12.50, which silently inflates amounts. Both text-to-decimal helpers should read any value whose last separator is a comma as pt-BR, while values like "1,234.5" or "1234.5" keep being read with invariant rules.

Both helpers first try `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and only fall back to `pt-BR` if that fails. The existing comment assumes pt-BR values always fail the invariant parse. That holds for "1.234,50", but `NumberStyles.Any` allows thousands separators, so invariant accepts "12,50" as a grouped integer and returns 1250. The pt-BR branch is never reached. Swapping the order would break "1234.5" the same way in reverse. So I'll look at the separators instead. If the last comma comes after the last period, or there is a comma and no period at all, I skip the invariant attempt and let the pt-BR parse handle it. Otherwise the flow stays as it is.

Both methods have the same guard, so both get the change. The comment should also be updated to describe the new rule. One consequence is that an invariant-grouped integer like "1,234" is now read as pt-BR, giving 1.234. That is the intended reading for this data, but it is a change and should be tested. Tests should check that "12,50" gives 12.50, "1.234,50" gives 1234.50, "1,234.5" and "1234.5" still give invariant results, "1,234" gives 1.234, and blank input still returns 0.